The call well has a toggle for the dynamic group intercom dial pad, but nothing comparable for the dial tone dial pad. A trader needs to open that pad on a device to start a call on an extension, and close it again by toggling a second time on the same device. If a cloud dial tone call is already active on that device, the pad should open in tone mode and the call should stay up. Otherwise the device's current calls should be held or released, and the pad should open for the extension and preferred line appearance. An unusable device should keep the pad closed and show an error. The device-not-usable message should use the Error notification level, not Critical.

Today the call well only handles the dial pad through OnToggleDynamicGroupIntercomDialPad. That method takes the dial pad service, the device and the cdtAutoHold flag, and builds a ConnectionRegistrationResult. When the target device is not valid, it closes the pad and attaches a "Device is not usable" notification at NotificationLevel.Critical. Nothing drives the dial tone pad, so a request to open it has no place in the call well to go.

I'll add a sibling method, OnToggleDialPad, built the same way: it makes a result object plus a DialToneDialPadActionResult aimed at the device. Following the intercom method's shape keeps the caller's handling the same. Callers already merge DialPadResult, the hold and release lists and DeviceInUse into the call well. First it checks whether to close. If the service's DialPadItem is a dial tone item and OpenPosition equals the device, the action is Close and nothing else is touched. A pad open on some other device, or an intercom pad, falls through and opens on this device.

Next it decides between tone mode and a new call. It looks through the connection store for an active CloudDialToneConnection on the device. If it finds one, I set IsToneMode and leave the call and the extension alone, because the keypad will send tones into that call. If not, I remove the device's active connections and pass each to SetupHoldOrReleaseResult with cdtAutoHold, the way the device is cleared elsewhere. Then I set the extension and the preferred line appearance. If _audioDeviceManager.IsDeviceUsable is false, I record the device failure, switch the action back to Close and attach an error notification. Last, I copy every used device into DeviceInUse, skipping keys that are already present so the dictionary add never throws.

In the intercom method I also change the notification level from Critical to Error. Related code appears to be moving off Critical and Generic in favour of Error and Info. For example, the preselect release checks Info where it used to check Generic, so Critical is probably being retired. Any other place that still uses those levels needs a look.

Tests should cover the following. A second toggle on the same device closes the pad. A pad open on another device opens here instead. An active cloud dial tone call gives tone mode with no extension and no holds or releases. Otherwise, the active connections turn into hold or release entries depending on cdtAutoHold, and the extension and line appearance are carried through. An unusable device ends in Close with an Error notification. DeviceInUse lists each used device exactly once.